On the operation log screen, searching by part of a user name (for example "adm" for "admin") should list that user's log entries, including what they did, without any error popup. The online-user detail view should also show the chosen employee's IP address.

The operation log form, CYVATRA_OperLogQuery, reads txt_username and runs the query from lyButton1_Click. It fills lyFlexGrid1 through GetALLOperLog, which wraps da.GetALLOperLogInfo. I still need to check how that query builds its user-name condition. It may require an exact match, or it may fail on the typed fragment. I also need to check that the CONTENT column actually comes from exec_exception. In the same area, GetOnLineUserList always calls QueryUserList. A request with QUERY_TYPE "DETAIL" for one employee therefore never reaches QueryUserList2, which returns IP_ADR and the last operation time. I will route DETAIL requests there and leave every other request on the online-user path.

For the log screen, I will write a test against the real form rather than only the service, because the click handler and the grid binding matter too. The test inserts one running-log row with creator 'admin', content '查询', and an IP in attribute2. It then types "adm" and clicks the button. It asserts that no message box appeared and that there is exactly one data row below grid.Rows.Fixed. It also asserts that CONTENT reads '查询'. The online-user form itself cannot be opened under Mono because of its charts, so its check has to call OperLogService directly.